In the context library code, some locals have names that don't say what they hold. In the journal's Pending method and in Bind, a variable called `b` holds the scope directory in one place and the bindings dictionary in the other. Elsewhere, a set of selected keys is called `foundKeys`. Rename them so each name says what it holds. Behaviour must not change.

Pending uses `b` for the directory path from ScopePath(scope). If that directory doesn't exist, Pending returns an empty list. Otherwise it enumerates journal.json files recursively and keeps records whose ScopeKey matches the scope, that are not Completed, and whose ExportComplete is set. About forty lines further on, inside Bind's lock, `b` is the dictionary returned by ReadBindings. Bind adds an entry keyed by NativeContextIdentity.Hash(projectId, sourceKey) and writes it back through AtomicWrite. The same one-letter name meaning a path in one method and a map in the next is what makes this hard to read. I'll use `scopeDirectory` and `bindings`, and keep read, modify and write under the same lock so the comment about concurrent Bind calls still holds.

In the publishing scan, `foundKeys` suggests keys that were discovered. It actually holds the caller's selectedKeys, or null when there is no filter. `selectedKeySet` says that. The null check and the Ordinal comparer stay as they are, and so does the filter running after the ordinal is advanced. These renames are confined to locals, so nothing else needs updating. The existing tests for Pending, Bind and filtered publishing should still pass unchanged. No new test is needed beyond confirming that.